The default for the EventFlags parameter of TrackMouseEvents is written as a bare number cast to TELTANOR_Ctl_MouseTrackEvent, so readers cannot tell which mouse events are tracked by default. The default should be expressed with the named enum members, with the same value reaching COM.

Today the interface declaration of TrackMouseEvents gives EventFlags a default of (TELTANOR_Ctl_MouseTrackEvent) 3, and the class that implements it carries the same cast. The doc comment says EventFlags defaults to 3 and HoverTime to -1. The number hides what it means. I believe the intent is hover plus leave, so I want to write the default as CtlMouseEvt_Hover | CtlMouseEvt_Leave. I still need to check the enum definition to confirm that OR-ing those two members gives exactly 3. If it doesn't, this change would quietly alter what the COM side receives when a caller leaves the argument out.

Both declarations have to change together, the interface and the extern implementation. If they disagree, the DefaultParameterValue metadata differs depending on whether a caller binds through the interface or through the class. The DispIds, the marshalling attributes and the HoverTime default of -1 stay exactly as they are. A test should read the DefaultParameterValue on EventFlags from both declarations and check that each equals 3, and is of the enum type rather than a plain int.